The CTI server device code no longer builds. The shared enumerations it relies on have been renamed and consolidated: device types, device states, call states, lamp modes, ACD buttons and agent states, forward modes and states, the UC forwarding and DND states, and device event types. This file still uses the old member names and imports namespaces it no longer needs. It should compile against the current definitions and keep its behaviour for button discovery, ACD state detection, forward/DND reporting, parking, monitor registration and offered-call handling. Until then the server cannot be built or shipped.

Today this file references enum members that no longer exist. Examples are DeviceTypes.VirtualAnalog, Normal and CO; LampModes.On; AcdButtons.Login_0ut, Rest and WrapUp; AcdAgentStates.LoggedIn; ForwardModes.ForwardImmediate, ForwardBusy and ForwardNoAnswer; UcDndModes.None; UcForwardState.ForwardImmediate; ForwardStates.Forward, ExternalForward and None; DeviceStates.ForwardImmediate, DualRing, IdleActive and CallParked; DevEventType.StateChanged; and CallStates.Offered and Held. It also has using directives for execs.ctiboot, RPConfig and TorvoTix.Config, which probably nothing here still needs. The sibling files being moved to the same vocabulary use VirtualExtension, Offering, On, Idle, Unconditional, NoAnswer, ForwardAll, ForwardBusy and so on. So the job is to point each old name at its current counterpart and drop the dead imports.

Most of the mapping is one to one. VirtualAnalog becomes VirtualExtension, Normal becomes Ordinary, CO becomes Trunk, On becomes Steady, LoggedIn becomes Ready, IdleActive becomes Idle, CallParked becomes Parked, DualRing becomes DualRinging, Offered becomes Offering, Held becomes OnHold, and StateChanged becomes DevChange. UcDndModes.None becomes DndOff, and UcForwardState.ForwardImmediate becomes ForwardAll. I could add aliases to the enums instead of touching every call site. But the other files are already being moved to the new names, and two names for one value invites confusion, so I am renaming the call sites.

The one mapping that is not neutral is ForwardStates. The current enum has only On and Off besides Dnd, where this code distinguishes Forward, ExternalForward and None. The other file already records a successful virtual forward as ForwardStates.On, so Forward and ExternalForward both become On and None becomes Off. This has consequences in CheckDndForward that I need to state plainly rather than hide. A ForwardBusy status, from either the XML Pro status or the m_fwdSettings branch, now sets On. The device therefore reports DeviceStates.Forward instead of falling through to the dual-ring or idle state. The DualRinging branch tests On after the first branch has already taken On, so it can no longer be reached. Inside the forward branch, the old ExternalForward test could never be true, but it now becomes a live fallback that reuses m_fwdDest when immediate is null. I will flag the busy and dual-ring reporting for follow-up rather than call it intended. Whether ForwardStates needs a separate busy or external value is a question for whoever owns that enum.

Other points to check. The TAPI address path casts tapiFwd.ForwardMode straight to ForwardModes, so the numeric values of Unconditional, Busy and NoAnswer must still match what TAPI reports. I cannot confirm that from this file. The same applies to the LampModes cast from getLamp and getPhoneLamp, and to the AcdButtons flags ORed into m_acdCommands. The comment mentioning VirtualAnalog devices becomes stale and would be clearer if it named VirtualExtension.

Beyond this file, the remaining files that use the old names need the same treatment so the project builds as a whole. Some of that is already under way: BothRing, BusyOnly, CiscoCtiPort, Online, Unavailable and DialTone are all being renamed elsewhere. Any configuration or serialised data that stores these enum values by name, rather than by number, would also need a look.

Tests should pin down the following. A login lamp reading Steady yields AcdAgentStates.Ready, with WrapUp and OffDuty overriding it when their lamps are steady. A ForwardAll status sets the device to DeviceStates.Forward with the formatted destination. An active DND setting yields Dnd. A held call on a Trunk device becomes Parked. A state change queues a DevChange event. Offering calls are still picked for answer. The busy-forward case should get an explicit test, so that its new reporting is visible and decided deliberately.